When a prefab's load callback asks for another prefab from the same remote asset bundle, as a building's prefab load does, the second request never arrives, or the bundle is downloaded again. Any asset asked for from inside a bundle's callbacks should be delivered from the bundle already in memory, with no second download. Asking for a bundle that is already loaded should also answer the caller.

In ExecuteCallbacks I walk bundleCallbacks[bundlename] and only call CacheBundle and remove the entry after the loop. Meanwhile a callback may call LoadAssetOrAsyncDownload for another asset in the same bundle. At that point GetLoadedAssetBundle still returns null, so the loader starts a new download. It probably appends to the very list being enumerated, which throws, or it queues a callback that the later Remove throws away. Either way the second asset is lost or fetched twice. The fix is to take a local reference to the list, cache the bundle and drop the dictionary entry first, then run the callbacks. A nested request then finds the bundle loaded and is served straight away.

While here, the whole-bundle load path does nothing when the bundle is already loaded, so I make it call the callback with the bundle. Callback entries that have a callback but no filename are currently skipped by the filename check, so those now receive the bundle itself. Exceptions stay caught per callback. The test should chain two assets from one bundle inside the first callback, check that the second object arrives, and check that the bundle is requested exactly once.